In the ball-conversion code, every spot that turns a ball into a time bomb or a jail wraps the type index in a runtime integer conversion before passing it on. These conversions add noise to code that is already heavily repeated, and they hint that the values are some other type, which misleads whoever reads it. I want all of these call sites to pass the time-bomb type index and the jail type number straight through, with no change to which bomb or jail gets created. This is a readability cleanup only. Gameplay must behave exactly as it does now.

Today the `GameMaster` conversion routines switch on a position index. Cases 4, 9 and 14, or the ranges ending at those values, each create a time-bomb ball with `CreateTBombBall`, passing `System.Convert.ToInt32(timeBombTypeIndex)` and the matching entry from `bombCountDown`. The new ball is added to `tBombList` and takes the `localPosition` of the ball it replaces. The jail paths break out when `jailTypeNum < 0`. Otherwise they call `InitUFO(System.Convert.ToInt32(jailTypeNum), 1, GetUfoIndex())`, then `InitJailBall(jailBallHp)` and `SetUFOHpTarget`. The same wrapping is repeated at nine time-bomb sites and four jail sites.

The `jailTypeNum < 0` guard is a plain numeric comparison, and the values are passed where an int type index is expected. So both variables are probably already declared `int`, and `Convert.ToInt32` on an int just returns its argument. The call does nothing except suggest a conversion is happening. I still need to check the declarations of `timeBombTypeIndex` and `jailTypeNum`, and the parameter types of `CreateTBombBall` and `InitUFO`, before relying on that. If either variable turns out to be a float or a long, dropping the call is not neutral. `Convert.ToInt32` on a float rounds to nearest, with ties going to even, while a plain cast truncates. On a long it throws on overflow, where a cast wraps silently. In that case the change would either fail to compile or quietly alter which bomb or jail type gets picked.

Other approaches are possible but worse. An explicit `(int)` cast would keep the visual clutter, and it would change the rounding semantics if the source were not already an int. Changing the method signatures to accept some other numeric type spreads the change into files this task should not touch. Pulling the repeated switch bodies into a helper would also cut the duplication, but that is a bigger refactor with more risk. The narrow fix is to pass the variables directly at every call site and leave the method signatures and the surrounding logic alone.

On edge cases, the `jailTypeNum < 0` early exit stays exactly where it is, so a negative value still never reaches `InitUFO`. The time-bomb paths have no such guard now and will not gain one, so their behaviour for a given `timeBombTypeIndex` stays the same. The countdown selection also stays the same: `bombCountDown[0]`, `[1]` and `[2]` remain tied to their respective case groups.

Nothing else should need to change if the types already line up. The compiler will tell me right away if they don't, because an implicit narrowing to int is an error in C#. A clean build is therefore good evidence that the argument values are unchanged. I also need to catch every occurrence. There are three time-bomb sites in each of three blocks and four jail sites, so I'll search the file for any remaining `Convert.ToInt32` applied to these two variables.

A test should check that converting a board with the time-bomb sector conditions met produces balls in `tBombList` with the expected type index and the countdown from the correct `bombCountDown` slot, in the same positions as before. For jails, it should check that a non-negative `jailTypeNum` gives a ball initialised as a UFO of that type with jail hp `jailBallHp`, and that a negative value skips initialisation. Running it before and after the change and getting the same results confirms the cleanup is behaviour-neutral.